Saving a DefineMatrixStorage whose randomized list contains grouped CheckedXYElement entries does not work. The group is written under an element name that is not a legal XML name, so writing probably fails. Even where a group could be read, any single element that follows a group in the file is pulled into that group and does not stay a single entry. A grouped list should save and load back with the same groups, the same single entries and the same order, so stored matrix definitions survive a round trip.

WriteXml opens each group with WriteStartElement("List<CheckedXYElement>"). The angle brackets are not allowed in an XML element name, so the writer probably rejects it, and ReadXml matches on that same string. On reading, a CheckedXYElement goes into RandomizedList.LastOrDefault() cast to List<CheckedXYElement>. That tests whether the last entry happens to be a list, not whether a group is still open. A single element that comes after a group's end tag therefore joins the group. The EndElement branch only reacts to DefineMatrixStorage, so the end of a group is never seen.

I rename the element to CheckedXYElementList in both the reader and the writer, since the comment says the two names must match, and I update the doc comment. I could keep the LastOrDefault guess, but it cannot tell "inside a group" from "right after a group". Instead I keep a local currentGroup. It is set when a group opens, cleared when the CheckedXYElementList end tag comes, and elements go into it only while it is not null. Otherwise they go into the top-level list. An empty group still adds an empty list entry. Clearing on the end tag relies on CheckedXYElement.ReadXml not reading past its own end element, and I still need to check that. Files written under the old name probably never saved, so I don't plan a fallback, though that is worth confirming.

A test should round-trip a RandomizedList that mixes single elements and groups, with a single element right after a group, two groups in a row, and an empty group. It should check the entry types, the group contents and the order. It should also check that a group element appearing before RandomizedList still throws, as documented.